The loop that draws line segments between consecutive points, and places a dot at the last point, uses local names that are hard to read and inconsistent: a misleading `normDir` for a vector that is not normalized, the abbreviation `dtce`, and the mixed-style `go_Image` and `is_go_DotEnd`. Rename these locals so their names say what they hold and follow the surrounding camelCase style. Drawing behaviour must stay exactly the same.

In the segment loop, each pair of consecutive children of `trPoints` gives `posCur` and `posNext`. The difference between them is stored in `normDir`, but nothing ever normalizes it. It is the raw offset, and it is used only for the `Atan2` angle. That name suggests a unit vector, which is wrong and could mislead someone into relying on its length. `dtce` is a cryptic abbreviation of the distance that sets `sizeDelta.x`. The instantiated segment object is `go_Image`, and the end dot, created when `i == trPoints.childCount - 2`, is `is_go_DotEnd`. Both use underscores, and the "is" prefix wrongly reads like a boolean.

I'll rename these to `direction`, `distance`, `goSegment` and `goDotEnd`. They match the existing field style of `goImage` and `goDot`. They also describe the value, not its type or a property it doesn't have. I'm not adding a normalize call to make the old name true, since only the angle is taken from the vector, and normalizing wouldn't change it anyway. `rect_image` also has an underscore. I'll leave it alone for now to keep the change small, but it's a candidate for the same cleanup.

These are method-local variables, so nothing outside the method can refer to them. Every use within the loop has to be updated, including the later positioning code that may read `go_Image` or `rect_image`, so I'll check the rest of the loop body. There is no behavioural change to test. A quick visual check that segments and the end dot render as before is enough, along with confirming the project compiles.